The pause dialog only keeps the button-size setting. Players can't choose left-handed controls from it, and they can't turn off any of the three on-screen action buttons, even though the player settings hold both a left-handed flag and a per-button enable state. When the pause options are opened, the dialog should show the saved left-handed choice and which buttons are enabled. After confirming, it should write the changes back so the match switches to the left-handed joystick and hides any button that was turned off.

Right now COptionPanel's OnEnable looks up a child named "ButtonSize". If it finds one, it sets that UISlider to CPlayerSetting's UserData.ButtonSize. The save path does the reverse. Nothing else goes through the dialog, so UserData.isLeftHanded and the CPlayerSetting.ButtonEnable array can't be changed from the pause menu. I'll add a "LeftHanded" UIToggle and "Button1".."Button3" toggles to the panel, using the same pattern. On open, each toggle reads its setting. On save, each writes it back. Each child is looked up by name and skipped when it is absent, so panels built without those controls still work.

I'm reusing the existing find-by-name approach rather than adding serialized fields on the panel. The ButtonSize slider already works this way. The scene builder names the controls and the command-line "set" input finds them by child name, so names keep everything consistent. The button toggles map Button(i+1) to ButtonEnable[i] for i from 0 to 2, which matches the Player1/Button1..3 naming on the joystick. I'm assuming ButtonEnable has at least three entries; that needs a check. Applying the new settings to the joystick happens outside this panel, most likely in CGameUI after OnClickOk. I still need to confirm that it chooses Joystick[1] when the player is left-handed and hides disabled buttons.

The test scene builder needs the new toggle children on OptionPanel. A test should open the pause dialog and check that Button3 starts enabled. It then sets LeftHanded on and Button3 off, and confirms. After that it asserts that Joystick[1] is active and Joystick[0] is not, that Button2 still shows, and that Button3 is hidden. Finally it reopens the pause dialog and checks that LeftHanded comes back as true.